Several schedule and design operations that the controller relies on are still missing, so those features do nothing or fail to build. Pasting a head level's hours onto another level should have a plain form that copies the daily schedule and every weekday both levels share, regardless of the head's day mask. When a level's time slot changes, schedule elements sitting on the old start or end of the day should move to the new boundaries so the schedule still covers the day. A design also needs to read its logo from a database, and users need to be able to create a new e-design in a media directory, with a free name chosen the way the desktop program does it.

The controller already has pasteScheduleStartAndEndHoursOne, which, as I understand it, copies only the days in the head's day mask, and a copyScheduleHours helper that copies one schedule type from one level to another. The plain paste can be built from that helper alone. I call it for type 1 (the daily schedule) and for types 10 to 16 (the seven weekdays) and apply no mask. The name suggests nothing beyond a straight copy, so I record that assumption in the summary.

Adjusting a level after its time slot changes needs a decoding of timeSlot. My reading is that the low byte counts half-hours from midnight and the end hour sits from bit 16 up, which I reduce modulo 24. A value of 0 means a whole day starting and ending at 03:00. I put this in a small static helper so the old and new slots decode the same way. For each of the eight schedule types I look up the level's schedule through trouveSiScheduleExiste and load it with getScheduleSQL. I skip it when the lookup gives 0 or the schedule has no elements. Each SElement whose start time of day equals the old start gets the new start on the same date, and likewise for the end. I write an element back through updateSElementSQL only when something moved. I leave elements inside the day alone: moving them would need rules I don't have, so I mark that as a guess.

There are edge cases here. If a boundary did not change, nothing should be written, so each comparison also checks that old and new differ. With a 0 slot, start and end are both 03:00, so one element can match on both ends and gets both moved, which is what keeps the day filled. I use one timestamp for every update in a run, and I log the old and new ranges for debugging.

For the logo, I return null when there is no signed-in user, which matches the other endpoints. The database name goes through transString, then through verifyIfUserCanAccessMedia with the flags used elsewhere. The file loads with myXML from under mediasDir's misc\Databases folder, with leading backslashes trimmed. I find the field named "logo" ignoring case and take its first non-empty record value. A missing field gives "". A load failure gives an "error: cannot load" message. Nothing says where logos really live, so I record that the database field is a guess, and for now designName is only logged.

Creating an e-design starts the same way: a signed-in user, then a directory check requiring dirType 1 and a non-blank name. To choose the name I try the bare name, then the name with 1, 2 and so on, up to 100 attempts, using getMediaItemFromNameSQL. If every try is taken I answer "error: name taken". I add the item with MediaItemsAddFileSQL as media type 4, and pass back db.error if the id is 0. I then create the directories under the type-4 media folder and write an empty file only when none exists, so the page editor starts from a blank file. The answer is "OK: " followed by the id.

Tests should cover the following. The plain paste touches exactly types 1 and 10–16. timeSlotHours decodes 0 and a few packed values correctly. Only boundary elements move, and nothing is written when the slot is unchanged. The logo lookup ignores case and skips empty records. The design name collision gives the suffix 1 when the bare name exists, and the "not authorized" replies come back as expected. I still need to check that the callers use these exact signatures.